The classification lookup (TASNIF) in the Oracle sales gateway returns matching entries from every activity, whatever activity the caller is working in. The search should be able to return only the classifications that belong to the caller's current activity, while still allowing an unfiltered search when that is wanted.

Right now the TASNIF query joins ACTIVITIES for the activity name and filters only on the search text: an uppercased TA_NAME or TO_CHAR(TA_NO) matching :Q. Nothing limits the rows by ACT_NO, so a user working in one activity sees classifications from all of them. I want the query to accept the caller's activity number and a mode flag, and to keep a row when either the mode says "all activities" (:M=1) or T.ACT_NO equals :ACT. Putting this in a single OR predicate keeps one SQL string instead of two near-identical ones, and the existing ORDER BY and LEFT JOIN stay as they are.

The other lookup cases such as "pox" probably need a look, to see whether they already bind :M and :ACT. If the shared parameter-binding code does not yet supply those two values, the TASNIF case will fail at execution, so I need to confirm what is bound. Oracle named binds permit :Q to appear twice, which the query already relies on. A test should check three things: with M=1, results span several activities; with another M value, only rows whose ACT_NO equals ACT come back; and a null ACT with filtering on returns nothing.